The named pipe server creates its pipe with a security descriptor that carries a null DACL, so every user on the machine gets full access to the pipe. Its handle is also created inheritable, so child processes can inherit it. The pipe should instead get the default DACL of the user's token, and its handle should not be inheritable. This matters because the pipe carries authentication traffic such as usernames and passwords. A test should read back what the server stream passes to CreateNamedPipe, so that a null DACL or an inheritable handle cannot come back unnoticed.

When the server stream prepares its security attributes, it initializes a SECURITY_DESCRIPTOR and then calls SetSecurityDescriptorDacl with daclPresent set to true and a null DACL pointer. That is exactly a null DACL: the descriptor says a DACL is present, but there is none, so the pipe grants full access to everyone. The SECURITY_ATTRIBUTES it builds also sets bInheritHandle to 1. Both values then go into CreateNamedPipe through the attributes pointer.

The fix in the server is to pass false for daclPresent and 0 for bInheritHandle. With no DACL in the descriptor, the pipe takes the default DACL of the creating user's token, which is what I want. I could build an explicit DACL and pass it to SetSecurityDescriptorDacl instead, since the call already accepts a pointer. That means allocating ACLs and choosing SIDs by hand, though, and the token default already limits access the way a per-user client expects. While I am in the disposal paths of both the server and client streams, I also want to mark the pipe handle invalid after the explicit CloseHandle. Otherwise the safe handle closes it a second time, which starts to matter once the server loop disposes each finished instance. Disposing streams in tests is also affected.

For the test, I need to see what the stream would hand to CreateNamedPipe without opening a client. AllocSecurityPointers and FreeSecurityPointers take the two pointers by ref, and the test calls them from a class derived from NamedPipeServerStream. That subclass can allocate the pointers and marshal both structures back into fields. It must then free them with FreeSecurityPointers so nothing leaks. The test file needs System.Runtime.InteropServices and the native methods namespace for this.

The assertions should pin down two things. First, bInheritHandle is 0. Second, the descriptor is not a null DACL: the SE_DACL_PRESENT bit, 0x4 in the control field, must not be set together with a dacl pointer of IntPtr.Zero. I check the combination rather than just the bit, because a later change to an explicit DACL should still pass. The stream gets a unique pipe name and sits in a using block, so disposal runs through the corrected Dispose path.